Clearing a loaded waveform file (voltage or resistance) in a channel's property view can crash when the channel state cast comes back null. Clearing should be safe for any channel state and mark the channel modified only when a state exists.

In both the voltage and resistance clear branches, the code looks up channelState and null-checks it before resetting LoadedWFVoltage or LoadedWFResistance to an empty string. The SetChannelStateModified call sits after that if block, though, and reads channelState.Name unconditionally. So when the lookup yields null, the guard above means nothing and the handler throws a NullReferenceException. Other channel views clear their waveform the same way and carry the same fault, so I fix them together.

I move the modified-flag call inside the null check rather than exiting early, because the label still has to reset to SidebarStrings.None afterward whatever the state is. Marking the channel modified only makes sense when a state was changed anyway. A test should clear a waveform with a null channel state and expect no exception and the label showing None, and with a real state expect an empty path and the modified flag set.